The settings form's Options tab has three small "-" labels that sit between the minimum and maximum boxes of each interval range: list, next page and detail. They carry generic designer names, uiLabel11, uiLabel7 and uiLabel1, that say nothing about which range they belong to. That makes the form hard to read and maintain, and any code that looks controls up by Name gets meaningless keys. Each separator should have a descriptive name that follows the Lbl… convention the rest of the form already uses. Its position, text and tab order should stay as they are now.

The form builds its controls in code with object initializers. Almost every label has a name that matches its purpose: LblIntervalList, LblSecond1, LblIntervalDetail and so on. The three dash separators between each Min/Max text box pair are the odd ones out. They are named uiLabel11, uiLabel7 and uiLabel1, both as fields and in their Name property. The numbering is arbitrary and does not even follow the order on screen. You have to check coordinates to know that uiLabel11 belongs to the list interval at y 218, uiLabel7 to next page at 253, and uiLabel1 to detail at 288.

I'll name each separator after the row it belongs to, with a "To" suffix, since the dash reads as "from min to max": LblIntervalListTo, LblIntervalNextPageTo, LblIntervalDetailTo. I keep the field name and the Name string identical, as every other control here does. That matters if any localisation or lookup code keys off Name; the LblSecond labels have no Text set here, so text is probably filled in elsewhere by name. I could simply drop the fields and create the dashes inline, since they never change. But the rest of the form keeps every control as a field, and a named field keeps the option of restyling or localising the separator later. Renaming is the smaller and more consistent step.

Location, AutoSize and Text "-" stay exactly as they are, so the layout does not move. In the TabOptions.Controls.AddRange call each new name takes the slot of the old one: after IntervalListMin, after IntervalNextPageMin and after IntervalDetailMin. The control order, and with it the default z-order and tab order, stays the same.

The fields themselves are declared elsewhere, probably in a designer or partial class file. Those declarations need renaming too, or this won't compile. I also need to search the project for any other use of uiLabel11, uiLabel7 or uiLabel1. That includes resource or translation files keyed by control name, where the old keys would silently stop matching. A language file entry for the dash labels would need its key renamed, though a literal "-" probably doesn't need translating at all.

One edge case to watch: if some localisation routine walks all controls and sets Text from a table keyed by Name, a missing key might blank the label or leave "-". I need to check how that routine handles unknown names, so the separators still show their dash after the rename.

For a test, I'd build the form and check three things. TabOptions should contain controls named LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, each with Text "-" at its old location. No control with the old uiLabel names should remain. Each separator should sit between its Min and Max boxes in the tab's control collection. A plain build is the main check that every reference to the old field names has been caught.